There are three problems in the camera maintenance view. Closing the window while an operation is running is cancelled, but the per-camera cleanup loop still runs anyway. The firmware duplicate check lets "A.dat" and "a.dat" through as if they were different files, even though on Windows they are the same file. And the backup "file not found" case writes the wrong log code. All three need fixing so the behaviour and logs are consistent.

In the closing handler, e.Cancel is set from whether Control_Button_Cancel is disabled, but execution then falls straight into the loop over SupportCameraList. That loop does teardown work, which I still need to confirm, even when the close has just been refused. The fix is to return early once e.Cancel is true, so the loop runs only when the window really closes. The firmware duplicate check uses == on Firmlist entries, which is an ordinal case-sensitive comparison. Windows paths are case-insensitive, so the same file picked twice with different casing goes through without the Warning_FilenameDuplicated message. I'll use string.Equals with StringComparison.OrdinalIgnoreCase and update the comment to say so. I'm not normalising full paths with Path.GetFullPath. The entries probably come from a file dialog already in absolute form, so case is the realistic mismatch.

In the backup result handling, the not-found branch logs code 405. The neighbouring branches seem keyed by result codes in the 300s, so this should be 304. I should check that the switch case really is 304 and that nothing filters the log by 405. Tests should cover three things. A close attempt while the cancel button is disabled must leave the camera list untouched. Two Firmlist entries that differ only in case must trigger the duplicate warning. The not-found backup path must log 304.